The save path for shape comparison documents and its include handling are hard to follow because several local names and parameters say nothing about what they hold, or say the wrong thing. The analyzer prefix is called "part1". The analyzer source paths are named as if they were always ODS files, but they can also be shape tables. The source storage context is named as if it were ODS-only. A parsed XML element is called "xy". Please give these clear, accurate names so the code is easier to read and maintain. Behaviour must not change at all.

When saving a shape comparison document, the code looks up the realized includes with ids "SourcePathAnalyzerA" and "SourcePathAnalyzerB". It turns each NewPath into a relative path through context.GetRelativeFilePath and passes both to ShapeComparisonSerializer.TrySave. The locals holding these are pathOdsA and pathOdsB. That name is misleading, because UpdateExternalIncludes shows an analyzer's source can be either an operating deflection shape file or a shape table. It branches on Path.GetExtension against FileTypes.OperatingDeflectionShape.Extension and FileTypes.ShapeTable.Extension. Naming them after the include ids, sourcePathAnalyzerA and sourcePathAnalyzerB, says what they really are.

The parameter part1 appears in GetOdsExternalIncludes, GetShapeTableExternalIncludes, UpdateExternalIncludes and the private create. It is really the analyzer prefix. It gets appended to "SourcePathAnalyzer" to find the source include. It is prepended to each include's Id so that A and B stay apart even when both point at the same file, as the comment in create says. It is also handed to IncludeName as its first argument. I'll call it analyzerPrefix everywhere. In UpdateExternalIncludes the FileStorageContext built from sourcePathInclude.NewPath is named odsContext, yet it is passed to updateShapeTableIncludes too, so sourceContext fits better. The local extensionSerialization is just the file extension, so extension is enough.

In the serializer's load path, the XElement loaded from filePath is named xy. It becomes xml before it goes to ShapeComparisonManager.FromXml. The ordering stays as it is: the file is parsed first, and the FileStorageContext fallback is built after. The comment there relies on that order.

I'm renaming in place rather than restructuring. The tempting alternative would be to fold the duplicated A/B lookups into a helper, or to rework how the update step separates the source include. That would change structure in a part of the code whose comments stress ordering. The referenced files are rewritten before the document is saved, and the analyzer's own source include sits in the prefix-matched list and is removed with Except. A plain rename keeps all of that intact and makes review trivial. Nothing else moves: the string literals used as ids, the order of calls, the exception thrown when TrySave fails, and the early return when the source include is absent all stay the same.

One thing needs care. GetOdsExternalIncludes, GetShapeTableExternalIncludes and UpdateExternalIncludes are public. Renaming a C# parameter breaks any caller that passes it as a named argument, part1: something. Positional callers are unaffected. I still need to search the solution for named uses of part1 and for any documentation comments that mention it. Other changes in this set may touch callers too, so those should be checked for consistency. Reflection or serialization that depends on parameter names seems unlikely here, but it's worth a quick look.

Since behaviour should be identical, I'm not writing new tests just for the rename. Any existing coverage around saving and include handling should pass unchanged. If I add coverage, it should pin down the behaviour these names describe. Ids from analyzers A and B must stay distinct when both sources reference the same file. UpdateExternalIncludes should route an ODS source to the ODS update and a shape-table source to the shape-table update. With no SourcePathAnalyzer include present, nothing should be rewritten.